Post-processing has no way to measure when a sampled pulse crosses a given fraction of its peak, such as the 10 % or 90 % points on its rising edge or the matching points on its falling edge. That blocks rise- and fall-time figures for pulsed measurements. I need a routine that takes the time and amplitude columns, a level as a fraction of the peak, a number of fit points, the edge, a fit type and a centring choice. It should return a crossing time that holds up when the edge is noisy and crosses the level more than once, and return a defined time when the level is never crossed.

Right now the module has nothing that turns a sampled pulse into a level-crossing time. The only crude option is to take the two samples that bracket the level and interpolate between them. On a noisy edge that picks whichever bracket comes first, and the result jitters by up to a sample. I want one module-level function that works on single-column time and amplitude matrices through their Element accessors.

I start from the peak: the first sample with the largest amplitude, scanned from row 1. The target is Level times that amplitude. For the rising edge (Edge < 0) I scan rows 1 to PeakIndex − 1 for a below-to-at-or-above transition. For the falling edge I scan PeakIndex to N − 1 for the reverse transition. I keep every crossing as a fractional sample position, found by interpolating between the two samples. Keeping all of them is the point, because noise can make an edge cross the level several times. Centering 0 takes their mean, and Centering 1 takes the midpoint of the first and the last. If the list is empty, I return the time of the edge's outermost sample: row 1 for the rising edge, row N otherwise. This also covers a peak sitting at the very first or last sample, where the scan range is empty.

Around the floor of the centre, kept inside 1 to N − 1, I take NFit samples. NFit is clamped to the range 2 to N, and the window start is shifted so the window stays inside the record. FitType 0 asks for a quadratic, but I drop to a line when only two points are available. FitType 1 is always a line. I fit in u = (t − t0)/h, where t0 and h come from the bracketing interval. Raw times can be tiny or huge, and squaring them in the normal equations would make the system badly conditioned. If h is zero I set it to 1 so nothing divides by zero. The system is at most 3×3, so I solve the normal equations with Gauss–Jordan elimination and partial pivoting written inline. Pulling in a general solver for such a small system is not worth it. Zero pivots yield zero coefficients instead of throwing.

A quadratic has two roots, so I take the one nearer the located centre; that keeps the answer on the edge I scanned. If the discriminant is negative, the fitted curve never reaches the level, and I fall back to the linear root −a0/a1. If the leading coefficient is zero I also use the linear root. If every coefficient that could give a root is zero, the answer stays at the centre itself. The result is t0 + u·h.

FirstTime is part of the signature for callers that mark the first call of a run. It has no effect on the result, and the doc comment says so. Callers still need a look, to check that they pass Edge as −1 or 1 and Level as a fraction rather than a percentage.

Tests should pin down several cases:
- A clean linear ramp gives the exact analytic crossing for both fit types.
- A symmetric triangle gives crossings equally spaced around the peak on both edges.
- A noisy edge with three crossings gives different centres for Centering 0 and Centering 1.
- A level above every sample on the scanned edge returns Times(1) or Times(N).
- NFit larger than N, or below 2, is clamped without error.
- Toggling FirstTime leaves the value unchanged.